Each enemy class collects its reactive subscriptions in its own privately named container (`_disposables`, `_subscriptions`, `aqm`, `compositeDisposable` and others), so lifetime handling is inconsistent and easy to get wrong. Every enemy should register its subscriptions in one shared, predictable place so they are released uniformly.

In the shield enemy, two subscriptions are attached to a per-class `_disposables` field. The first sets `DeathState` shortly after health falls to zero or below. The second is an `EveryUpdate` stream that plays the shield-step sound while `CurrentState` is `AttackSkillState`. The sibling enemies do the same thing under different names: `Disposables` in Kamikaze, `_compositeDisposable` in Imp, `aqm` in PechenegRogue, `compositeDisposable` in Werewolf, and so on. Whether each of these containers actually gets disposed depends on each class remembering to do it, and that probably varies from class to class. An unreleased `EveryUpdate` subscription would keep playing the step sound after the enemy is gone.

The fix is to attach every subscription to the container the enemy base class provides, `disposable`, across all enemy classes in one pass. Adding dispose calls to each class separately would leave the duplication in place. I still need to confirm that the base class owns `disposable` and disposes it at the right lifecycle point. I also need to check that the old per-class fields have no other users before removing them. A test should confirm that after the enemy is destroyed, neither the death transition nor the step sound fires.